When a new working copy is set on the component editor's data, bound controls that respond to the change notification and read ComponentWorkingCopy get the old value. They show stale information. Listeners should see the new working copy as soon as they are told of it.

Today the ComponentWorkingCopy setter in ComponentEditorData calls Notify("ComponentWorkingCopy") before it assigns the field. A comment there even says so: a handler that reads the property at once still gets the previous value. Bound controls refresh from the property when notified, so they pick up the outgoing copy. The fix is to assign the field first and then notify. I'm not adding a second notification or caching the old value, because the event only needs to mean "the value is now this".

The setter then sets ComponentName from the new copy's DisplayName. A null value still throws there, as the existing comment says. With the new order, the field is already assigned and listeners have already been told before that throw. I'm leaving that behaviour alone. The test builds the data, subscribes to PropertyChanged, records the property value when the name is "ComponentWorkingCopy", sets a fresh copy, and asserts the same instance was seen.